The field in DCStateAggregator that maps each DCState to its IDCStatePresentaion is named `_transform`. That name misleads readers into expecting a transformation when it is only a lookup of presentations. It should be renamed to reflect what it stores, with no change in behaviour.

DCStateAggregator keeps a private dictionary from DCState to IDCStatePresentaion. Build fills it: for each registration it creates a DCStatePresentaion when the state has none yet, adds it, and attaches the event to it. GetStatePresentation reads it through TryGetValue. The field is called `_transform`, but nothing in this class transforms anything. It is purely the per-state presentation store, so a reader has to work out its purpose from usage. I'll rename it `_presentations` to match the element type and the method that exposes it.

The field is private, so only its declaration and the two uses in Build and GetStatePresentation need updating. No other code can reference it. The dictionary type, its initialisation and the lookup logic stay exactly as they are, so behaviour is identical. I'm also making a similar naming fix elsewhere: `hostContext` becomes `connectingContext` for the DCP2PConnectingContext passed to GoTo. No new test is needed. Existing tests that go through Build and GetStatePresentation should pass unchanged.